Several test classes each carry their own private copy of the same plumbing. Each copy turns an anonymous object into the JSON element the host receives from the page, hands it to a MainForm handler by reflection and, for async handlers, waits on the returned task. The copies have drifted in name and shape, and each pulls in System.Text.Json on its own. I want one shared way in the common test utilities to build a page message and to call a handler with it, synchronous or async. No test should change what it checks.

Right now PatchingTests has a private Message helper that serializes an anonymous object with JsonSerializer, parses it back through JsonDocument, and passes the RootElement to TestUtil.Call. HsfTests, CaptureTests and SmoothMotionTests each define a private Run that does the same round trip, casts the result of TestUtil.Call to Task and blocks on GetAwaiter().GetResult(). CaptureTests also has a private Json helper, because it needs the raw element for ReadCaptureConfig, whose return value it reads. HsfTests spells the round trip out inline for SetHsfInstallMode. The cause is just that each test file grew its own copy. Each of these files imports System.Text.Json only for that copy.

I'll put two small static methods in TestUtil, next to Call and Field, since every test file already reaches for that class. Json(object) returns the JsonElement exactly as the host would see a page message. Post(form, method, message) calls the handler with Json(message) and waits on the returned Task. I'm not folding everything into a single helper that checks whether the result is a Task. That would hide the difference between handlers that return nothing, handlers that return a value (like ReadCaptureConfig) and async handlers. Keeping Call(..., Json(...)) for the first two and Post for the third keeps each call honest about what it expects back.

Within PatchingTests, ApplyConfigName, SaveSm86, ResetSm86, RunTroubleshoot and DeleteBackups were all driven through the old Message, which never waited on anything. So they become TestUtil.Call with TestUtil.Json, not Post. I shouldn't quietly start awaiting them. If one of them does return a Task, Post's cast would change behaviour, so matching the old helper is the safe translation. In HsfTests, CaptureTests and SmoothMotionTests, every Run becomes Post, and the inline SetHsfInstallMode calls use TestUtil.Json. Once the local helpers are gone, the System.Text.Json usings in PatchingTests, HsfTests and CaptureTests become dead and come out. TestUtil names the namespace in full inside its new members, so it needs no new using. SmoothMotionTests may still have JsonDocument/JsonSerializer usings at the top. I need to check whether anything else there still needs them before removing them.

There are a few edge cases. Post casts the result to Task and calls GetAwaiter on it, so a handler that returns null, or a method name that no longer resolves to an async handler, will throw. That matches what the old Run copies did, so behaviour is unchanged. The serialization round trip stays the same, with default JsonSerializer options. Property names stay in the anonymous objects' casing (exe, name, proxy, values, files, dirs, mode, lang, and so on), so the handlers see the same JSON as before. Dictionary values in SaveSm86 and string-typed numbers in ReadCaptureConfig serialize the same way too.

The one non-test change I'm making alongside this is in the capture host service. Its private ReadIni hand-parses key=value lines with an OrdinalIgnoreCase dictionary, and I'm routing it through SM86IniConfig.ReadKeys(ConfigPath) so there's a single INI key reader. I need to confirm that ReadKeys keeps the same contract. It should be case-insensitive, split on the first '=', skip lines where '=' is at position 0 or missing, and return an empty dictionary when the file is absent. Otherwise reading the capture config changes meaning.

On testing, these are test-side refactors, so the existing assertions are the pin. The MFG proxy swap, the SM86 proxy switch and reset, the troubleshoot and backup cleanup paths, HSF install/language/restore, the capture config round trip and Smooth Motion apply/reset should all pass exactly as before. For the ReadIni change, the capture test already reads back the saved config through CaptureHostService.ReadConfig and checks (2, 3, 2, true). That covers the delegated parser on a real file written by WriteConfig.